Several source files, this one among them, import namespaces that nothing in them uses. These include Common.Serialization, Applications.CorpMin, DictionaryKeys, Preferences.Components and ActionProviders. The unused imports clutter the headers and hide the real dependencies. Files should import only what they actually use, and behaviour must stay exactly the same.

This file currently brings in Fenlalio.CommonLibrary.Common.Serialization, MvcLib.Applications.CorpMin, MvcLib.DictionaryKeys, MvcLib.ViewElements.Preferences.Components and MvcLib.ActionProviders. These sit alongside imports it does need, such as Paging, ViewElements, Elements, Expressions, Controllers, Triggers and FlatTree. I believe no type from the five is referenced in the body, so they are probably leftovers. The same pattern of stale imports appears in the sibling FlatTree files, in the generated management controllers and in several MvcBase controllers, so I'm cleaning those up together rather than one file at a time.

The risk is an extension method or type that is only resolved through one of these namespaces. Dropping the using would break the build, or quietly pick a different overload. I still need to check each removed namespace for extension methods before removing it. The blank lines left between the remaining groups are harmless. The real test is that the solution compiles without new errors and the existing tests pass unchanged. If a DictionaryKeys member is actually needed, for example the CSS class aliases, it stays reachable through an explicit alias where one exists.